The element comparer can only score a pair of element settings against each other. The PDF diff needs two whole sequences of characters (one from the source, one from the target) lined up against each other, with gaps where one side has no match. That alignment is what lets lines be compared and their differences marked.

ElementComparer today gives a score for one pair of element settings. It returns 1 in one branch and -10 as the fallback, probably SettingsScore matching on separator. Nothing turns that pairwise score into an alignment of two lists. So callers that hold the characters of two text lines have no way to get matched pairs and gaps. I want a static generic Compare over IList<T> where T is constrained to ElementSettings. Rather than writing a new dynamic-programming routine inside the comparer, I'll hand SettingsScore to the shared SequenceAligner<T> in Groupdocs.Comparison.Common. Scoring then stays in one place, and the alignment logic stays reusable. The file needs System.Collections.Generic for List.

The result is an array of two lists of equal length, with nulls marking gaps. Callers have to handle null entries. I should check how SequenceAligner behaves when one input is empty. Tests should pin down the cases below:
- identical sequences align with no gaps
- an insertion in the target yields a null in the source list at that position
- both returned lists always have the same length